The shared view model singleton is being renamed from GarvoTixViewModel to SmartThingsViewModel, and the layout code still calls it by the old name. Until every caller uses the new name the app does not build, so this layout needs to follow the rename without any change in behaviour.

This layout reaches the view model singleton in two places. The first is the setup routine, where GetInstance(false) supplies the instance whose observables feed subscriptions into disposeBag and are marshalled onto the UI context. The second is the cloud-device check, where GetSelfTVLocationAndRoom().Item1 supplies the local friendly name that gets logged. Both still use the old type name. Since the type is only renamed, the fix is to swap the name at each call and keep GetInstance(false) with the same argument, so the instance semantics stay as they are. I'm not adding an alias or a wrapper, because the other callers are being updated directly and a shim would only keep the old name alive.

Other components are changing alongside this: custom cards, the 3D map, pages and the communication layer. Some of them also switch their resource namespace to SmartThingsAppResources, so any text-resource using directive in this file probably needs a look as well. Nothing in the logic changes. The real check is that the whole solution compiles with no remaining GarvoTixViewModel references, and that the location and device-count logging still prints the same values.